The GameManager helper that turns a worn cloak's stored value into its effect percent is named SetClockValue. That misreads twice: it reads a value and sets nothing, and it is about cloaks, not clocks. It should carry an accurate name at every call site and in the enum docs that point callers to it.

GameManager.SetClockValue takes a cloak's raw value and a category code from "1" to "10". It returns the effect percent, held within the highest value of that category's upgrade table. Callers include PetSc, TowerMode, CloakObject, UserData and InGameScene, and they only ever take the return value, which CloakObject never reads. So "Set" is wrong, and "Clock" is a misspelling of cloak. I rename it to GetCloakValue and keep the signature and body as they are. A forwarding alias under the old name would keep the misleading name around, so I don't add one.

This is a rename with no change in behaviour. The risk is only missing a reference, and the compiler will catch any call that still uses the old name. The doc comments on CloakCategory and RingName name the helper in prose, as does a comment in UserData, and the compiler won't flag those, so I update them by hand. It is worth a text search for any remaining "SetClockValue" in the project, including strings. A test of the existing category mappings would confirm the results are unchanged.